Per-station setup CSV files are written to the wrong place. The path is built from the setup folder name alone rather than the real absolute setup directory. Exported station setups should land in the configured setup folder, with external storage honoured, so users and other tools can find them.

The method that builds a station's CSV path currently takes ConfigObject.Instance.DataSetupDirectory and passes it through ExternalStorageHelper.UpdateConfigDirectoryForExternalStorage. DataSetupDirectory only holds a folder name, not a full path. So the directory handed to FileHelper.EnsureFolderExists, and then combined with the station ID plus ".csv", is probably relative or otherwise not the intended setup folder. The folder gets created in an unexpected spot and the file goes there too.

The config object already exposes SetupDirectory, which is the absolute setup folder with external storage applied. I'll use that directly instead of rebuilding the path here. That avoids duplicating the external-storage logic and drops the ExternalStorageHelper import. I still need to check that SetupDirectory is populated before this runs. The early return of an empty string stays as it is. A test should check that the returned path is SetupDirectory joined with the station ID plus ".csv", and that the folder exists afterward.